The mail investigation detail popup misbehaves in two cases. First, if the popup has already started and is opened again for another mail, it keeps showing the old description, resources and defense details instead of the new mail's. Second, a mail without battle content, or whose template is missing, or whose resource string is null, makes the popup throw rather than display. The popup should always show the mail it was last given. It should also degrade gracefully when parts of the mail data are absent, so players can open any investigation mail without errors.

SetData is called from Start, so data assigned before Start gets rendered. The static Show path, though, only assigns mInstance.mData and calls InvalidNow. The comment in Start assumes later Show calls go through InvalidNow, but whether InvalidNow ever reaches SetData still needs a look, and the stale popup suggests it does not. So a popup reused for a second mail keeps the first mail's description, resources and mDefenseItem data. I'll have Show call SetData and then mDefenseItem.InvalidNow directly. That call is guarded by mDefenseItem being non-null, which only holds after Start has run. Before Start, Start itself still does the work, so nothing runs twice, and Start's comment changes to match.

SetData has several crash paths. When battle_content is null it falls back to a fresh MapEmailValue and still indexes value.dkinfo[0]. On an empty value that is probably a null dkinfo or an out-of-range index. I'll only build the description when both xmlmail and battle_content are present. The resource check compares resinfo against string.Empty, which lets a null through to Split. string.IsNullOrEmpty covers both cases. The title line dereferences xmlmail unconditionally, so it gets its own null check. When data is missing, the labels keep whatever they had before. That is acceptable for now but worth noting.

Tests should cover several cases. Call Show twice on a started popup with different mails and check that the description and defense item reflect the second mail. A mail with null battle_content should open without exceptions and pass an empty value to the defense item. An unknown tid should leave the title untouched. A null resinfo should skip the resource labels. Also check that "28:0:500" still sets label 2 to green 500.